Several query methods in the ADO data-access class copy their arguments into single-letter locals (J, B, C) as the first thing they do. They then use those copies when binding OleDb parameters or building the SQL text. The aliases add nothing and make it harder to see which argument fills which placeholder. I'd like the affected methods (getAccessadjust, getAccess, getAccessxu, getAccessinordoor) to use their parameters directly so the binding order reads at a glance. The queries they run and the results they return must stay exactly the same.

In getAccessadjust, the method copies outdoortemp into J and relativetemp into B. Later it binds J and B as @p0 and @p1, each falling back to an empty string when null. getAccess and getAccessinordoor both copy model into C and bind C ?? "" as @p0. getAccessxu copies its double model into C and formats C into the SQL text with the invariant culture, after a strict greater-than. None of these locals is ever reassigned, so every one of them is just another name for the argument.

The only problem is readability, and it matters most where binding is positional. The comment in getAccessadjust says the first value fills the temperature column's placeholder and the second fills the humidity column's. When the code reads "J" and "B" I have to scroll back to confirm which is which. Using outdoortemp and relativetemp directly makes the order obvious at the point of binding.

The approach is to delete each alias declaration and put the parameter name in its place at the use site. I'll keep the ?? "" null fallback exactly as it is. The fallback is documented behaviour, and these methods pass an empty string for a null argument. For getAccessxu, I'll keep the string.Format call with CultureInfo.InvariantCulture and the >{0} text. Only the argument name changes. I'm not converting that query to a bound parameter or changing the comparison, because that would change behaviour and this is meant to be a pure rename.

Edge cases are all about proving the behaviour is unchanged. In each method the switch on type sits between the declaration and the use. I need to confirm that none of its cases assigns to model, outdoortemp or relativetemp. If one did, the alias would have captured the old value, and removing it would change what gets bound. I also need to check for any other reads of J, B or C further down these methods or in code nearby. Any leftover reference would fail to compile, which is easy to catch. The double formatting in getAccessxu depends only on the value and the culture, so passing model directly gives the same text.

For tests, each method should produce the same SQL and the same parameter values as it does today. That means calling getAccessadjust with two values, and with nulls, and checking that @p0 and @p1 hold the arguments in order, or "" when null. It also means checking that getAccess and getAccessinordoor bind model or "". Finally, it means checking that getAccessxu with 2.8 builds "... >2.8", using a period as the decimal separator even under a comma-decimal culture.